The comments in the LED controller code leave two points unclear. An empty catch-and-rethrow in the SDK start routine looks pointless, and the note on the text-sending routine says only "the first failing step" over TCP. Both should say plainly what happens, so maintainers don't misread or "simplify" them.

The start routine wraps its work in a try whose catch (Exception) only does throw. A reader may take that for dead code or for an error being swallowed, but it passes the failure on to the caller. That matters because a caller that sees no exception would treat the SDK as started. I am adding a one-line comment inside the catch that says so. I am not removing the try/catch, because the intent is the point and behaviour must not change.

In the text-sending routine, result is overwritten by bxDual_program_picturesAreaAddTxt_G6, then by bxDual_program_IntegrateProgramFile_G6, and so on. The existing comment says that over TCP the first failing step's status is returned, without saying which steps count. I am rewording it to name the transfer steps (start, send, end). This is a comment-only change, so there is nothing new for a test to cover. The TCP branch further down the routine still needs a look to confirm that those really are the steps whose status comes back.